When the embedded browser in the dockable pane fails to start, the failure is silently swallowed. The pane stays empty, and later calls such as loading a sign-in page, clearing the cache and cookies, or disposing the panel fail with a null reference that says nothing about the real cause. Separately, waiting for a redirect URL can miss a redirect that happens quickly. Each wait also leaves a listener behind that keeps firing on later redirects. I want creation failures logged and reported clearly when a page load is attempted. Cleanup should be harmless when there is no browser, and redirect waits should be reliable.

Today `Initialize` wraps engine creation, browser creation and view setup in a `catch (Exception)` with an empty body. If any step throws, `_browser` may be null, or may hold a browser whose view never made it into `mainLayout`, and nothing records why. `LoadUrl`, `clearCahceAndCookies` and `dispose` all dereference `_browser` (and `dispose` also dereferences `_engine`) without checking. So the first symptom anyone sees is a `NullReferenceException` far from the cause. The SSO sign-in path calls `LoadUrl` inside a callback that logs and returns null. That makes the failure look like an ordinary failed redirect rather than a missing browser.

I keep the catch, because a broken browser should not take down the host UI, but I make it do something. It sets `_browser` to null explicitly, so a browser that was created but whose view failed is not half-used. It stores the exception in a field and logs it through `Logger.Log` at `TraceEventType.Error`. `LoadUrl` then throws an `InvalidOperationException` whose inner exception is the stored one. The caller's existing log line then carries the real reason. I considered rethrowing from `Initialize`, but that moves the failure into pane construction and would probably break the Revit pane registration. Deferring it to the first load is kinder. `clearCahceAndCookies` simply returns when there is no browser, since there is nothing to clear. `dispose` uses null-conditional calls on both fields, because `_engine` can also be null if engine creation threw.

The redirect wait has two bugs. `LoadUrl(url)` is called before the `NavigationRedirected` handler is attached, so a redirect raised before the subscription can be missed and the task never completes. The handler is also an anonymous lambda that is never removed. Each sign-in attempt adds another listener that stays alive and compares against its own `waitForUrl`. `TrySetResult` hides the exception, but not the leak. I will hold the handler in a local `EventHandler<NavigationRedirectedEventArgs>` so it can unsubscribe itself on the first match, attach it first, and only then start the load. The `waitForUrl == null` branch still completes the task immediately, now before the load starts, which is harmless. The same class appears in a second pane implementation, and it needs the identical treatment so the two stay consistent.

One edge case remains: a handler whose URL never matches still stays attached. I am not adding a timeout here; that would change the calling contract. The view-rebuild logic at the top of `LoadUrl` is left as it is.

Tests should cover several things. After a forced creation failure, `LoadUrl` throws `InvalidOperationException` with the original exception as inner, and `clearCahceAndCookies` and `dispose` complete without throwing. With a working browser, a redirect matching `waitForUrl` resolves the task with that URL. After the match, the handler count on `NavigationRedirected` goes back to what it was, so a second call does not see the first call's handler.